The console start program walks from the menu to the map and picks level 1. It then only runs frames until the end, so no towers are built and no waves are called. It should play the level the way the start program's run describes: speed up, build an archer on each empty slot, call the waves and play to the end. Running it this way must not reload a map that the menu walk has already opened.

Program hands Menus.Walk a callback that calls Level.PlayToEnd. That callback only runs frames, so the level never gets towers or an early wave. Level.PlayLevel(n) already does the full run, but it starts with an unconditional Load(n). Inside the walk the menu has just opened the chosen map, so calling PlayLevel from there would load the scene a second time and throw away what the menu set up. I check whether Application.loadedLevelName already equals "Map" + n and call Load only when it does not. This keeps PlayLevel usable from both a cold start and the menu callback, and I don't need a second entry point. I update the doc comment to say so.

I am also making Level partial so helpers can live in another file. I am making Body public so those helpers and the tests can build unit bodies. A test should pin down that PlayLevel, called with the matching map already loaded, still ends with a result. The CoreTests sound test now invokes SoundManager's type initializer after Engine.Reset and ReloadPrefs, so a simulated new run starts with fresh statics.